Polygon sketch curves can't get an on-screen dimension through a public constructor. Users editing a polygon sketch want a dimension that edits its radius, or alternatively one that edits its number of sides. The side count must read as a plain count, not a length.

SketchCurvePolygonDimension already carries the state: curve, isSides, dragContext, inFirstDrag, polygon and radiusFactor. It also has a routine that recomputes the leader point from a ray through the view centre. What it lacks is a public constructor taking the parent, the ISketchCurve, an isSides flag and the SketchDragContext. I follow the pattern the diameter dimension uses. It passes null, null and a callout flag to the base, stores the curve and drag context, sets inFirstDrag, then calls UpdateDimensionFromEval.

The difference here is the value info. For the side count I pass CountValueInfo.Instance, so the text formats as a count the way CountUIDimension does. For the radius I pass null and keep the default length formatting. The callout flag stays false. The polygon is read with curve.TrimmedCurve.GetGeometry<IPolygon>(). That call could probably return null for a non-polygon curve, and UpdateDimensionFromEval needs a look to see whether it tolerates that.

Tests should check two things. The sides variant should show an integer count with no length unit. The radius variant should show the polygon's radius right after construction.